The comments explaining how directory and full paths are built in the file list view give examples with backslash separators, but the code joins path segments with forward slashes. Anyone reading those comments gets a wrong picture of the strings involved. The examples should match the separator the code actually uses.

Two comments describe how paths are formed. One sits where a selected folder item (ImageIndex 1) becomes the new CurrentDirectory. The other sits in the FullPath getter. Both give examples like "Storage Card\Docs\" and "Storage Card\Docs\a.txt". The code, however, concatenates CurrentDirectory, "/" and the item text or FileName, with a trailing "/" in the directory case. It then passes the result to System.IO.Path.GetDirectoryName or GetFullPath. The examples therefore disagree with the literal strings being built.

I'm only rewriting the example strings to use forward slashes so they mirror the concatenation. I'm not touching the code, because its behaviour isn't what's wrong here. Whether GetDirectoryName or GetFullPath normalise the separator on the target platform, so that the returned value may contain backslashes, is worth a look. I won't claim it either way in the comment. The explanation that the trailing separator makes GetDirectoryName return the folder itself still holds. There is nothing to test, since no behaviour changes.